When breakpoints are set before the program starts, the number that SetBreakpoint hands back cannot be trusted. It can match a number already given to a live breakpoint. Once Run applies the pending breakpoints, they may be numbered again, especially if an earlier one was removed before the run. A caller that later calls RemoveBreakpoint with the number it was given can remove the wrong breakpoint or none at all. Every breakpoint should keep the number it was first given.

Today a breakpoint set with no process is added to initialBreakpoints and given that list's count as its number. RemoveBreakpoint treats the number as a 1-based index into the same list and nulls the slot. Run then walks the list, skips null slots, and calls SetBreakpoint for each remaining entry. The numbers it assigns probably come from creation order and line up with this.conditions. Two things go wrong. A pending number starts at 1 even when live breakpoints already use 1 and up. And a skipped null slot moves every later pending breakpoint down one number. So if I set one, remove it, set another (given 2) and run, the live breakpoint becomes 1, and RemoveBreakpoint(2) misses it.

I want the pending number to be the one Run will actually produce. That means this.conditions.Count plus the position in the pending list. RemoveBreakpoint then takes off this.conditions.Count before indexing the pending list. A live-range number gives zero or less there and leaves the pending list alone. In Run, for a null slot, I create a throwaway breakpoint and delete it at once, and add a null entry to this.conditions. This keeps the count moving, so the later slots keep their numbers. I could keep a separate map from pending number to live number instead, but burning the number matches how numbering already works and adds no new state.

The test should set a breakpoint and remove it, then set a second one and run. It should check that the run stops at the second location. Then it should remove the second one by its original number and check that the next run goes to process exit.